Diamonds on the board are not reliably kept across leaving the game. Once a diamond has moved, going Home and pressing Start again brings it back where it was before, not where it is now. After a revive, leaving and returning does not reliably bring back the board as it stood after the revive. After a restart, a diamond from the old game can come back. The board's diamonds should always be saved together with the numbers, so that leaving, relaunching, reviving or restarting brings back exactly what the player saw, and never an older state.

The existing test LeavingAndRelaunchingRestoreTheGame only drags one card, and with one card the diamond never moves. So it checks that the diamond is still at (0, 100) after leaving and coming back. That holds even if the diamond list is never written again after the seeded save, so the test cannot catch a stale diamond save. In GameManager, the method that ends by calling SaveMergeNumberInfo(mergeNumberList) writes the numbers only. I still need to confirm where SaveDiamondMerge is called today. Most likely it runs at other moments and not whenever the board is saved, so the two saves drift apart.

The fix I want is to call SaveDiamondMerge right after SaveMergeNumberInfo in SaveMergeNumber, so the numbers and the diamonds always go out together. I could instead add SaveDiamondMerge calls at each place where a diamond moves or is cleared. That spreads the rule across many sites, and it breaks again the next time a new path saves the board. Tying the two into one save is simpler and matches what the player sees: the board is one thing.

The revive path in UIGameResurrection sets isFinish to false, refills the hand with SupplyCardFull and turns dragging back on, but it does not save. If the player revives and then goes Home, the saved state may not be the state they carried on from. I'll call SaveMergeNumber there, after the hand refill and before isDrag is set again. With the change above, that also saves the diamonds. For the restart button I expect the reset flow to clear the board and save through SaveMergeNumber. If it does, the empty diamond list gets saved too. I need to check that the reset really goes through that method, and that SaveDiamondMerge writes an empty list and doesn't skip the write, or stale diamonds will come back.

For the existing test, I'll drag a second card into Cell(2, 1) so the merge carries the diamond to (0, -100), and assert that first. Then I'll capture Play.Board(), Play.Cards() and the score text, leave, press Start, and compare against those captured values rather than hand-written ones. The exact score and card order after two moves depend on game rules I'd rather not hard-code. To keep the check meaningful I still assert that board[0][0] is 2. The relaunch check should look for a MergeItem with an Image_Diamond child and the captured front card and score. I'll also pull the seeded diamond dictionary into a small DiamondAt helper, since both tests need it.

The new test, ReviveAndRestartSaveTheBoardWithItsDiamonds, starts with a single card in hand so one drag ends the game. It then waits for the resurrection page, taps the first revive button, leaves and returns. Afterwards the board must still hold the 2 at [0][0] and the diamond at (0, 100). It then pauses and taps Reset, and the diamond tile must be gone. It leaves and returns again, and the diamond must still be gone. That last step is the important one, because it shows the cleared state was saved and not only shown.

Edge cases: the 2.2 second wait has to be long enough for the resurrection page to appear, or the tap will miss. I'll keep the leave-and-play steps in one shared array so both round trips match exactly. DiamondTile() returning null has to be a valid "no diamond" result, which the Assert.Null checks depend on.